The Android renderers in MileageBook.Approval have accumulated small code-quality problems that make them harder to read and produce compiler noise. The map renderer aliases the Forms map position type under a misleading name. It also stores the map type in a vaguely named variable with redundant casts, and declares exception variables it never uses. Other renderers have the same unused-exception warnings, a redundant cast, and a field whose name suggests a gesture listener when it actually holds the swipe-aware layout. The goal is clearer, warning-free renderer code with no change in behaviour.

The map renderer currently imports `Xamarin.Forms.Maps.Position` under the alias `Location`, and `AddMarker` and `BulkUpdateMapLine` take `Location` and `List<Location>`. On Android, "Location" is easy to read as the platform location class, so the alias hides what the methods actually accept. The file already imports `Xamarin.Forms.Maps`, so I can drop the alias and write `Position` directly. The types stay the same; only the spelling changes. I still need to check that no other name `Position` in the file's imports makes that reference ambiguous, because if one does the alias would have to stay.

In `OnElementChanged`, the switch over `FormsMap.MapType` writes into `mapnum` and casts each `GoogleMap.MapType*` constant to `int`. Those constants are probably already `int`, since `InvokeMapType` takes an int. That makes the casts noise, and `mapType` says what the value is. The Street case and the default both still map to `MapTypeNormal`, so the fallback behaviour stays as the comment describes. I keep the switch instead of collapsing it into a lookup, because it reads clearly and the edit stays small.

The camera-fitting code has two nested catches, `ex` and `ex2`, and neither variable is used. Each triggers an unused-variable warning. Writing `catch (Exception)` keeps the same swallow-and-fall-back flow: first the two-argument `NewLatLngBounds` with 25 px padding, then the four-argument version with explicit 25×50 dimensions and 50 px padding, then silence. I am not changing what gets caught. Making it narrower would change behaviour, and this is meant to be a tidy-up.

The same cleanup applies to the sibling renderers. The `exx` and `ex` catches become bare. The ListView renderer can call `SetHeaderDividersEnabled` on `Control` directly, provided `Control` is already typed as the Android `ListView`; I need to confirm that. In `MBStackLayoutRenderer`, the field `gestureListener` holds the `MBStackLayout`, which is confusing next to the real `GestureListener listener` field, so I rename it to `swipeLayout`. The null check in `RaiseSwipeEvent` stays as it is. There is no new logic to test. What matters is that the project builds without these warnings, map markers and polylines still render, the map type still follows `FormsMap.MapType`, and swipes still reach `OnSwipe`.